The updater program's output is now named AutoUpdate.exe rather than Updater.exe. The update-check tests still copy and look for Updater.exe beside the test runner, so they fail or test the wrong file. They should use the new name so the found-updater case keeps running.

CheckUpdateNewStartsTheUpdaterWhenTheServerHasANewerVersion copies the updater from the test's base directory to updaterPath before serving version 5.3.0. It then calls AutoUpdate.CheckUpdateNew, which should find and start that copy. The source file it copies is still named Updater.exe. The built program now comes out as AutoUpdate.exe, so File.Copy has nothing to copy and the test fails before the check ever runs. The class summary also still says Updater.exe. I will change both to AutoUpdate.exe.

The destination, updaterPath, is the name the check starts, and it is set up elsewhere in the class. I leave it alone. Whether it matches the new name still needs a look. The other test classes that start or name Updater.exe need the same rename. Those are the process-level updater tests and the helper tests. The existing assertion that the updater process gets started already covers the copy succeeding, so no new test is needed here.